The operation `qty` attribute in config XML is parsed using the machine's current culture. On hosts whose locale uses a comma as the decimal separator, a value like "1.5" is misread or throws. Quantity parsing should behave the same everywhere, regardless of the server's regional settings.

Right now the operation config object reads the `qty` attribute with `GetAttrValue("qty", "0")` and passes it to `decimal.Parse` without a format provider. That means the thread's current culture decides what "." and "," mean. The XML is a machine-written format, not user input, so its meaning shouldn't depend on where it's loaded. On a comma-decimal locale, "1.5" probably either throws or is read as a group separator and becomes 15. I'll pass `CultureInfo.InvariantCulture`, which requires importing `System.Globalization`. I'll also correct the nearby comment, which currently says the current culture is used. I'm not switching to `TryParse`, because the existing contract is still wanted: a malformed qty throws and a missing qty yields 0.

The MSAx core config has an identical `Decimal.Parse` on `qty`, so it needs the same fix to keep the two readers consistent. A test should set the current culture to something like de-DE and check three things: "1.5" parses to 1.5, a missing attribute gives 0, and a malformed value still throws.